The requirement checks for the four eco points (sun, moon, cloud, land) read the wrong point's amount, or no valid point at all. Each "ecoP_" requirement should compare against the amount of its own kind of point, identified by its uid in the Eco table. Otherwise unlocks and the displayed "current" values are wrong for players.

For each "ecoP_" case, the current code casts an EcoPointManager.Types value to int and passes it to GetEcoPointByIndex. It then compares rv to pInfo.m_Amount to set enable and reports that amount as cur. The Types values are defined as the Eco table uids: SUN = 1, MOON = 2, CLOUD = 3, LAND = 4. The point list is probably indexed from zero. If so, an index lookup returns the neighbouring entry for each type, and LAND (4) probably runs off the end of a four-entry list. The lookup should match on uid instead. I could subtract one from each value, but that ties correctness to the order of m_list_EcoPoints, which the enum's uid meaning says nothing about.

A uid lookup may find no match. The case then dereferences pInfo.m_Amount, so I need to check what that lookup returns for an unknown uid. Other callers that pass Types values to GetEcoPointByIndex probably share this bug and need a look. A test should give each eco point a distinct amount and check that each case reports its own amount as cur. It should also check that enable is true exactly when rv <= that amount.